The web splice plate design code still refers to a design-code enumeration value and a beam-side enumeration member by names that probably no longer match the current shared definitions. The flange splice plate files have the same kind of stale names. The result is that the connection design module likely fails to build. Please bring these references up to date so the module compiles again. Behaviour must not change: LRFD 8th-edition strength and service results should still be gated on the edition, and the calculation report should still print "Left" or "Right" for the beam side exactly as it does today.

Two getters in this class, for `m_R_STR_I_LRFD_8` and `m_R_SER_II_LRFD_8`, only compute anything when `m_designCode.DesignCode() >= DesignCodeType.LRFD8`. Below that edition they return the default struct or zero, as their comments say. Four report lines pick the word "Left" or "Right" by testing `WhichSide == SideOfBeam.Left`. Two of these are the composite or non-composite headers. The other two are the bold-wrapped totals for the top and bottom flange factored bending stress under positive live load. The problem is that `DesignCodeType.LRFD8` and `SideOfBeam.Left` probably no longer resolve. The design code value now appears to be `AASHTODesignCode.AASHTO_10_LRFD_2017_8`, and the beam side member appears to be `SideOfBeam.LeftSide`.

The same drift shows up in the sibling files. The flange splice plate code uses `SideOfBeam.LEFT` in one place and `SideOfBeam.Left` in another, which was already inconsistent. It also uses `ForceUnit.kip` and `LengthUnit.inch`, where this file already uses `ForceUnit.Kip` and `LengthUnit.Inch`. The web shear code uses `DataType.ANY`, which should become `DataType.None`. Several of those files also carry `using` directives for namespaces that are probably gone or unused. I'll trim those in the same pass so they don't block the build.

I could add compatibility aliases to the enums, such as obsolete `Left` or `LRFD8` members, or compare the underlying integer values. Aliases would leave two names for the same thing across the codebase and would hide the inconsistency that already exists. Integer casts would make the edition gate depend on ordinal values silently. Referencing the current names directly is the smallest change that keeps the intent readable. I'm not touching the surrounding logic, the format strings, or the `"~*B~"` bold marker argument.

The main edge case is the `>=` comparison. It is only correct if `AASHTODesignCode` is declared in edition order, with every later edition placed after `AASHTO_10_LRFD_2017_8`. I still need to check the enum declaration to confirm that ordering. If it doesn't hold, the gate would quietly start or stop producing results for some editions. For the side ternary, anything that isn't `LeftSide` prints "Right", just as anything that wasn't `Left` did before. If `SideOfBeam` has more than two members, that fallthrough is unchanged rather than new. I also need to confirm that `LeftSide` has the meaning `Left` had, and isn't a differently defined member.

Beyond this file, every other use of the old names across the project needs the same update. I'll search for `DesignCodeType.`, `SideOfBeam.Left` and `SideOfBeam.LEFT`, the lowercase `ForceUnit` and `LengthUnit` members, and `DataType.ANY`. I also need to check that the `DataType.None` substitution keeps the display behaviour of `FromDataType` the same, since it feeds the shear strings in the report.

Tests should pin down two things. First, for a design code below the 8th edition, the strength and service getters return default or zero values. For the 8th edition and at least one later edition, they compute values. Second, with references storage enabled, the report text for a left-side beam reads "Left beam section is composite under positive live load condition." and uses "Left" in the factored stress totals. A right-side beam should read "Right" in the same lines. Comparing report output before and after the update for one sample connection on each side would confirm nothing else shifted.